Building a layer's mesh and its colour symbology leaks native resources. Every time a layer is regenerated, several Direct3D and GDI objects are created and then dropped without being released. These are the simplification helper, the mesh that is replaced by its normal-bearing clone, and the painted colour ramp bitmap. Repeatedly rebuilding layers or changing symbology makes memory and GDI handle counts grow steadily. Rebuilding should release every intermediate object it creates, while the resulting mesh and textures stay exactly as they are today.

When Simplified is set, the build generates adjacency, wraps newMesh in a SimplificationMesh, reduces faces and pulls out a simplified mesh. If anything throws, it sets maxFaces to -1 and keeps the unsimplified mesh. The SimplificationMesh is a local inside the try and is never disposed, on success or on failure. After that, newMesh is overwritten with its Clone that adds the Normal format, so the pre-clone mesh loses its last reference while still holding native buffers. In the symbology path, the Color branch casts the result of Symbology.Paint(256,256) to Bitmap and passes it straight into a Texture, and the bitmap is never freed.

To fix the simplification helper, I hoist the declaration out of the try and dispose it in a finally with a null check. That covers the case where the constructor itself throws, and it leaves the existing catch fallback alone. I dispose rather than just null the reference because these objects hold native memory the GC doesn't see promptly. For the clone, I keep the result in a temporary, dispose the old newMesh, then reassign. Clone copies the data, so ComputeNormals and layerMesh still work on the new mesh. The ramp bitmap can go in a using block, since the Texture has already copied the pixels into a managed-pool texture by the time the constructor returns.

I still need to check what happens to the old newMesh when simplifiedMesh replaces it, and whether adjBuffer and the textures in SymbologyTextures are released on rebuild. A test should rebuild a layer many times, with and without simplification and with a forced simplification failure, and confirm that handle and native memory counts stay flat while the output mesh still has normals.